The XML doc summaries on the test classes start with tracking labels such as "L1:", "L2:", "L3:" (and in other test files "L4", "R26", "R3-R19, R24"). Readers don't know what these mean. The summaries should simply say what each class tests, without those codes.

Each test class in this file opens with a summary comment that puts a short code in front of the component under test. AtgcodingTests is marked "L1", AdsbPositionDecoderTests "L2" and CUatDecoderTests "L3". After the code comes the class it covers: RenvaVik.atgcoding, GlobalLatLong.AdsbPositionDecoder and UATdecoding.CUatDecoder. The codes probably point at a requirements or tracking list that isn't part of the project, so they tell a reader nothing. They also go out of date if that list changes. The namespace-qualified class name already says what is tested. I'm dropping the codes and keeping that name.

This is a comment-only cleanup. No test logic, fields or assertions change, and behaviour stays the same. The same codes appear in the export tests summary ("L4 and R26") and in the report builder summary ("R3-R19, R24"), so I'm removing them there too. That keeps the wording the same across the test project. Nothing new needs testing; the existing tests should build and pass unchanged.